The machine spin test gets its game API by invoking RootController's private StartNewScope method through reflection, with "Game" as the scope name. It then resolves the Ore keyed API directly. That is not how a real machine gets its API, and the test breaks whenever that private member changes. It also spins at the server's first bet value, not at the bet that the start answer gives. The test should instead open a machine from the lobby the way the app does, use the API that the machine's game scope provides, and spin at the bet the machine started with.

Today the constructor builds the container and runs until the lobby loads. It then invokes RootController's non-public StartNewScope with BindingFlags to get a lifetime scope named "Game", and resolves IGameApi keyed by ApiType.Ore. This skips everything that actually happens when a player opens a machine. No lobby selection takes place, and MachineGameController never builds in that scope, so nothing checks that the scope really hands the controller an Ore-backed API. The reflection call is also brittle: a rename or a signature change in RootController only shows up at runtime as a null method or an invoke failure.

I want the test to follow the app's own path, so it will derive from MachineShell instead of AppShell. The members I expect to use are LogIn, Authenticated, Machine(GameId), OpenFromTheLobby, BuildMachine and GameScope. With those, the constructor logs in, takes the user id from Authenticated's GameSession, and picks machine 1. It opens that machine from the lobby, builds the machine in GameScope, and resolves the unkeyed IGameApi from that scope. Resolving the unkeyed API is the point of the change: it is what the machine's code gets. For that reason I will assert that it is a GameApiOreProvider, rather than asking for the keyed Ore registration and getting it no matter what. I should confirm that MachineShell exposes exactly these members with these shapes. If the unkeyed registration turns out not to be the Ore provider in this scope, the assertion will say so, which is what I want. With the reflection gone, System.Reflection, the Arena.Init and Lobby model usings, and Tests.Bootstrap are no longer needed.

The spin also needs to respect the bet. Spin() presumably sends a fixed bet, and one assertion compares against GameServer.BetValues[0]. A real machine spins at whatever Bet the start answer returns. So I will capture start.Bet and spin with its BetId and BetValue, with 1 and 1 for the two middle arguments as before. The lines value comes from bet.Lines, and the total is bet.BetValue * bet.Lines. To keep SpinUntil reusable, I will give it an optional Func<Task<SpinResponseEx>> parameter that defaults to null. When it is null it falls back to Spin(), so existing callers keep their behaviour, and otherwise it runs the supplied call through Run. A separate loop would duplicate the 500-attempt search, so the optional parameter is cleaner.

The start assertions move up so they run before the bet is used. The reel count must equal GameServer.ReelsCount, and start.Bet.Lines must equal GameServer.Paylines.Length. The lines check matters because the total bet is computed from it: if the start answer carried the wrong line count, the spin would go out with a wrong total. Checking it first means a failure points at the start answer and not at some later spin.

There are edge cases. If the server rejects a spin sent at the start bet, Run should surface the error rather than let the loop keep going. The 500-attempt bound is unchanged, so a paid, non-free-spin result still has to turn up within it, just as with the default spin. Free spins are excluded by the predicate, as before.

The test should establish these things. The game scope's IGameApi is the Ore provider. The start answer has the server's reels and full payline count. After spinning at the started bet, the client's view reels, win, balance and level match what the server recorded for that user and machine. The bet reported back equals the started bet value, not a hard-coded first entry. I will also rename the fact to say that it spins at its bet, and reword the class comment to describe the lobby-opened game scope with MachineGameController built in it.